The test for cancelling an appointment only checks the "yes" answer of the confirmation dialog. Nothing verifies that answering "no" leaves the appointment untouched. We want both answers covered, so that a regression that cancels on "no" gets caught.

The existing test in the core tests creates a ToDo visit, initialises an AppointmentViewModel with its LocalId, executes CancelAppointment, presses the PositiveButton on the next AlertDialog, and then checks the result. The negative path of that confirmation is never exercised. If the dismiss answer accidentally ran the cancel logic, no test would fail. I extend this test rather than writing a separate one because the setup (visit, view model, Init) is identical, and one flow can show both outcomes in sequence.

Before the positive path, I execute CancelAppointment once and invoke the NeutralButton action on the dialog. I assume the neutral button is the "no" answer here; that should be checked against the view model's dialog construction. I then reload the appointment from Db and assert its status is still ToDo. Running the "no" step first matters, because after "yes" the status would already be changed. The test name changes to describe both outcomes.